Nothing currently checks that the song file picker finds the scene's file browser and restricts it to .ogg files. If that wiring breaks, players might see no songs, or the wrong file types, and no test would catch it. Add a test that runs a real browser and picker in a scene and confirms the picker uses that browser and that the browser lists only .ogg files.

As far as I can tell, TextFileFinder locates a FileBrowser during its startup, stores it in m_fileBrowser, and sets the browser's SelectionPattern to "*.ogg". That likely depends on FileBrowser's private static instance field, which this test suite has never exercised. To test it I place a FileBrowser with EngineLoop.Place. Its ngui_grid needs a UIGrid and its ngui_UIDraggablePanel needs a UIPanel, because Awake probably reaches for them. Awake also asks Android for the camera folder, which a test machine does not have. So I make a unique temp folder and set m_currentDirectory to it with SetField. Then I place the TextFileFinder, call EngineLoop.Step once, and assert that the finder's m_fileBrowser is that same browser and that SelectionPattern is "*.ogg".

Cleanup has to be thorough because the static instance outlives the test and would leak into other tests. I read the instance field through reflection (non-public, static) before anything runs. In a finally block I destroy both game objects, put the saved instance value back, and delete the temp folder recursively. I don't need to change anything else, because the existing helpers SetField, Field and EngineLoop already cover this.